The change-soul code in the strengthen panel uses placeholder local names that make it hard to follow. In the handler that shows saved properties, the string read from the arguments is just called `text`. In the "ModifyAddPackage" branch, the locals are `index2` and `equipDataByIndex2`, as if they were copies of something else. Anyone reading or changing the soul-swap flow has to work out what these hold. The names should say what the values are and match the sibling branches. Behaviour must stay exactly the same.

When the change-soul reply arrives, the code reads an equipment id and then a string from `args`. If the string is not empty, it looks up the equipment by that id and passes the string to `OnShowChangeSoulSaveProp`. It then hides the change button in favour of confirm/cancel. The string is the set of properties the player can keep or discard, so I'll call it `savedProps`. Nothing else about that path changes: the `IsNullOrEmpty` check, the null check on `equipDataByIndex`, and the argument order all stay as they are.

In the event handler, the "ModifyAddPackage" branch declares `index2` and `equipDataByIndex2`. The sibling branch just above it declares `index` and `equipDataByIndex` for the same kind of lookup from `obj_index`. The trailing 2 looks like it was meant to avoid a clash, but each branch of the if/else chain has its own block scope. So the plain names read the same as the neighbour and describe the value directly. The one thing I must confirm is that no `index` or `equipDataByIndex` is declared in a scope enclosing these branches. C# forbids a nested local from reusing a name from an outer scope. If such a declaration exists, this won't compile, and I'd pick a different name rather than drop the rename.

This is purely a rename, so there is no new edge case. The two `OnShowChangeSoulProp` calls still pass the same item id, quality and index, with `false` and then `true`. The early return on a null lookup is kept. No other file references these locals. For verification, the project must build cleanly. A quick check of the change-soul flow should show the same saved-property display and both property columns redrawn after "ModifyAddPackage".